Pointer handlers in DocumentView and a few spots in the main window code cast XAML-named elements to types they already have, such as (UIElement)PagesCanvas, (UIElement)Root and a Button cast on AccountButton. This is noise that hides intent. The code should use the named fields directly, with behaviour unchanged.

In DocumentView, the pointer-pressed, pointer-moved and pointer-released handlers each call e.GetCurrentPoint((UIElement)PagesCanvas). GetCurrentPoint takes a UIElement, and PagesCanvas is a generated field of an element type, so the cast adds nothing. The same pattern shows up elsewhere. The accelerator helper casts Root to UIElement before touching KeyboardAccelerators and KeyboardAcceleratorPlacementMode. AccountSignOut_Click casts AccountButton to Microsoft.UI.Xaml.Controls.Button to reach Flyout. These casts were probably written when the generated field types were unknown or weaker. They are not needed now.

I'll just drop the casts rather than add helper properties or local variables, since the fields already have the right static type. The one thing to check is that each field's declared type still compiles without the cast. In particular, AccountButton needs to be declared as a Button, or as something that exposes Flyout, for the null-conditional Hide to resolve. Nothing changes at runtime: the same positions, accelerators and flyout hiding happen. A build, plus a quick manual check of click, drag and sign-out, is enough.